When the "ring" command resizes a selected shape whose aspect ratio is locked, its height grows by twice the intended step, so the shape ends up taller than it should. Each resize should scale both dimensions by exactly one step.

The resize loop first records the shape's center. It then sets shape.Width to the current width times factor. Only after that does it read shape.Height again and multiply it by factor. When lockAspectRatio is on, writing Width probably makes the host rescale Height on its own. The later read then picks up a height that is already scaled, and multiplying it again applies the step twice to that axis. The fix is to capture the height before touching the width and scale that stored value. With the aspect ratio locked, the final height is then one step larger, and it stays the same for unlocked shapes. Recentering reads the new Width and Height after both are set, so that logic can stay as it is.

I could instead turn off the lock around the resize. That would change the shape's properties and add more COM calls, so reading the height up front is simpler.

A test should use a locked 200×100 box and run "ring" once. It should check that the shape ends at 205×102.5, which proves height and width each scaled a single time.